Several test classes each carry their own copy of the steps that bring a modded crew member into a hosted session: connect, send Ready, mark ready, add a player. These copies drift apart. One of them sends a hard-coded version instead of the current peer version. Tests should share one way to do this, so they stay consistent and up to date.

Today the sequence appears in HazardTests, ShopTests, ConsoleTests, LabTests, StalkerTests, MenuTests and EventTests. The steps are: new NetworkConnectionToClient, NetworkServer.OnConnected, Receive a Protocol.Ready, ClientReady, then HostSession.AddPlayer. Some copies return the Player and some return the connection. EventTests' Guest sends version 25 rather than Protocol.PeerVersion, so it would break when the protocol version moves. All these classes derive from SessionTest, so a protected static helper there is the natural home.

I'll have it take an id and a position and return the connection, not the Player. The connection is what most callers need. Callers that want the player can reach it through conn.identity, as ShopTests and ConsoleTests will do. HazardTests' private helper returned a Player, so its call sites probably need a look. Existing per-class overloads such as Join(id, steamId) or Join(id, console) can wrap the shared one. MenuTests' Join(id) goes away, and its callers pass the position it used to hard-code. SessionTest's file needs `using Mirror`, which it doesn't have already. The existing tests themselves pin down the behaviour.